ContainsArea and ContainsRow on the grid's selection collection throw InvalidCastException when the collection holds plain AreaDescription entries instead of SelectionDescription ones. Lookups should work for any area entry, so that the grid can build and query selections with AreaDescription throughout.

Right now both ContainsArea and ContainsRow iterate with a foreach typed as SelectionDescription. The cast happens during enumeration, so any entry that is only an AreaDescription fails before SelectedRowsHash is ever checked. The existing comments even note that every entry must be a SelectionDescription. Both methods already return AreaDescription, and they only use SelectedRowsHash. That member is probably defined on AreaDescription, with SelectionDescription deriving from it. So typing the loop variable as AreaDescription is enough, and it accepts both kinds of entry. I prefer this to making every producer keep wrapping areas in SelectionDescription, because the lookups need nothing specific to that subtype.

The grid code that splits areas, strips the default row and builds SelectEventArgs needs the same treatment. It should iterate SelectedAreas as AreaDescription and construct AreaDescription instances, and I'll update the comments in this file to match. ContainsRow still returns only the first matching area. Tests should fill the collection with plain AreaDescription entries and check that ContainsArea and ContainsRow return the correct entry without throwing. They should also cover a row that appears in several areas, to confirm the first match is the one returned.